The scene loader's progress code is hard to follow because two key names say nothing about their role. One variable holds the share of the loading bar given to the scene bundle download, and its name gives no hint of that. The progress callback parameter for the bundle load also has a vague name. Anyone tuning the bar or fixing a progress bug has to reverse-engineer the math first. I want these names to describe what they hold, so the bar's split between bundle download and scene activation reads plainly. Behaviour should not change at all.

Right now the load coroutine keeps a float, `flg`, that starts at 1 and drops to 0.5 only when `GameConfig.instance.useLocalAssets` is false and a scene bundle is fetched through `AssetMgr.instance.LoadUpdateScene`. While that download runs, the reported progress is the bundle progress times `flg`. After that, both scene-loading loops map `displayProgress / 100` to `p * (1 - flg) + flg` whenever `flg` is not 1. At the end, `flg != 1f` decides whether `AssetMgr.instance.CleanSceneBundle()` runs. So the one variable is the bar split, and it is also the sign that a bundle was loaded. The comment above it has to explain all this, because the name does not.

I'll rename `flg` to `bundleShare` and the delegate parameter `gress` to `bundleProgress`. I'll do the same for the near-empty callback passed to `LoadUpdateSceneEx`, so the bundle-progress delegates read the same way. I thought about a bigger cleanup: a separate bool for "bundle was loaded", or pulling the shared remap formula out of the two loops into one helper. Either would change structure, and the task is readability with no change in behaviour. I'll leave those for later and keep this a pure rename. The comments that name the variable need updating too. That is the explanatory comment with the 0.6 → 0.3 and 40% → 0.7 examples, and the cleanup comment.

Edge cases stay as they are. The `!= 1f` compares exact float constants, 1f and 0.5f, and nothing does arithmetic on them, so the checks act the same. In local-asset mode the share stays 1, the remap is skipped, and the bundle is not cleaned. The `progress` local inside the download branch keeps its name. It does not clash with the new parameter name.

These are locals and a lambda parameter, so nothing outside this method should refer to them. A project-wide search is still worth doing in case other code copied the pattern. For checks, a test with a fake `AssetMgr` should pin down that the reported values are the same as before. With a bundle, progress 0.6 should report 0.3 and scene progress 40% should report 0.7. In local mode, progress should be reported as `displayProgress / 100` with no remap, and `CleanSceneBundle` should run only when a bundle was fetched.